The scene state that runs a level in play still reaches the main game services and the music through older access paths that the other scene states no longer use. The pre-game state and the new play-state UI controller already get the level, booster, UI and restore services from the main manager through its typed accessor. This state should do the same, and should switch the music to gameplay with the current music state and trigger values. Until it does, this state is out of line with the rest of the scene flow and may fail to build against it.

This controller runs while a level is in play. On state enter it makes the power-ups interactable and hooks OnTouchUp, OnTouchDown and OnTouchDrag on the UI manager's TouchUiMapper. It subscribes PowerUpUsed to the PowerUpManager and sets the music state machine to gameplay. On the first enter it refreshes the UI with the booster list and the display level. Each update it checks whether a restore dialog is ready. On exit it unhooks the same touch handlers. Booster selection, GetIndexForBoosterData and PowerUpUsed all go through the booster manager. Apart from the PowerUpManager subscription and the music call, these calls reach the main services through a plain Manager.Instance.

The neighbouring code has moved to a generic accessor. The pre-game state reads the level and booster managers through Manager<Main>.Instance and the scene state manager through Manager<SceneStateManager>.Instance. NoGameSceneStateUiController, which this state's UiController calls for Refresh, SetPowerupsInteractable and SfxPowerUpUsed, also uses Manager<Main>.Instance. The non-generic form is probably gone or on its way out, so this file needs to follow. I will rewrite every access to the UI manager, the booster manager and the UserStateRestoreHelper as Manager<Main>.Instance. I could add a thin non-generic shim so this file stays as it is, but that leaves two ways to reach the same object and hides which manager is meant. I would rather have the type spelled out everywhere.

The music call changes too. It currently passes GameAudioManager.MusicStateMachine.StateType and StateValue.GamePlay to SetIntTriggerParameter on Manager<GameAudioManager>.Instance.MusicStateMachine. I will pass the music state and gameplay trigger as (int)MusicStateEnum.Music and (int)StateTriggerEnum.MusicGameplay. The explicit casts keep the call matching an int parameter, which the method name suggests. I still need to confirm that these enum values line up with what the audio state machine asset expects. Otherwise the gameplay music will silently never start.

The Renrebex.Logic.Analytics import looks unused in this state now, so I will drop it. I will check that nothing further down the file still refers to an analytics type before I remove it.

The subtle part is keeping subscribe and unsubscribe symmetric. The touch handlers are added on enter and removed on exit, and both sides must go through the same accessor to the same TouchUiMapper. If only one side changed, handlers could pile up across re-entries and fire twice. The same applies to PowerUpUsed on the PowerUpManager, which stays on GameManager and does not change. The lookups in BoosterTypeToPowerUpType and PowerUpTypeToBoosterType still index dictionaries directly, so their behaviour for unmapped types stays as it is. The restore check still asks both IsRestoreReady and GetRestoreDialogStateData from the same helper and only acts on non-null data.

A test should enter the state and check that the music state machine receives the gameplay trigger values. It should also exit and re-enter, then check that a single touch fires each handler once. Using a booster power-up should call UsedBoostersWithId once for the mapped booster type. A first enter should pass the main manager's Boosters list and the game's DisplayLevel to the UI refresh.